The DynamicReport viewer does not build. Its file still imports the old WELTADOR2008 namespaces along with VTHH, CCDC and QueryADataset, which the project no longer references. It also declares frmRpViewer fields that other parts of the same partial class already declare. The viewer needs to compile again against IFS2008.

This part of the partial frmRpViewer still imports WELTADOR2008_DataAccess and WELTADOR2008_Controls. The rest of the report code now uses IFS2008_DataAccess and IFS2008_Controls, so I switch these two to the IFS2008 names. VTHH, CCDC and QueryADataset are being dropped from the other DynamicReport files as well, so I remove them here. I keep KETOAN, the ReportViewer import and DevExpress.XtraCharts. Some identifier here may still need those dropped namespaces, and I still have to check that.

The bigger problem is the field block. It runs from the velaiBC/blXemBieuDo flags through _dictView_tempTbl, and it repeats declarations that frmRpViewer.cs and frmRpViewer.6.cs already carry, which is a duplicate-member error. I could delete the block outright. Instead I wrap it in #if REPEAT_PIECE with a note saying where the built copies live. The block stays readable in place, and nothing compiles twice as long as that symbol stays undefined. A build of the project, together with the existing viewer drill-down paths, should show the flags and the static temp-table dictionary still resolving from the surviving copies.